Menus fire their start and end callbacks wrongly. After the first transition, the "animations started" notification fires on every tween start instead of once. A menu's own tweens are counted twice. Hiding a menu on one path leaves it active. Each menu should track its own tweens once, fire each callback once per show or hide, and end up inactive after hiding.

Menu fills Animations from the children's iTweenEvents and then from its own. GetComponentsInChildren already includes the object's own components, so every tween on the menu object is added twice. That throws off the Show and Hide lists and the counts compared against them. I'll add only the own components that are not already among the children, using Except. This keeps both lookups and removes the duplicates. Except probably needs System.Linq imported, so I need to check the usings.

The second problem is the counters. ShowMenu and HideMenu reset animationsEnded, but animationsStarted is never reset. Once its threshold is reached in the first transition, every later start passes it again. Resetting both counters at the start of each transition makes each callback fire once per transition.

There is also the branch in HideMenu that calls OnHideAnimationEnded directly, which probably covers the case with no hide tweens. It never deactivates the object, so I'll add SetActive(false) there.

Tests should check three things: each tween appears once in Animations, the started and ended callbacks fire exactly once on the second and third transitions, and a hide with no tweens leaves the menu inactive.

Separately, the main menu's connection handlers should both unsubscribe once a connection attempt ends, whether it succeeds or fails.